Some data-access methods for expert validation records and user info write the wrong data or miss their target row. Resetting an expert's validation code overwrites every column of the record, so any field the caller leaves empty (phone, password, verification code, fingerprint) gets wiped. Updating a department manager's supervision role looks up the user row by `ID`, which does not reliably match the `UserId` callers pass, so the change may silently not apply. Resetting should change only the reset-related state. Role updates should hit the intended user. The SQL in these methods should also match the quoted-column style used across the data layer.

The expert-validation methods all build raw SQL and run it through Dapper's `Execute`, mapping a DTO's properties onto parameters. `InsertExpertSmsValidateCodeInfo` and `UpdateValidateCode` write the full column set of `tb_ExperterValidate`, which suits them: one creates a record, the other rewrites it. `ResetExpertValidateCode` has the same full-column UPDATE text as `UpdateValidateCode`. Its name says it should only mark a code as reset, but it still assigns ExperterID, Phone, Password, MachineFingerPrint, VerificationCode and the rest from whatever the caller put into the `ExperterValidateDto`.

That is the real defect. A caller doing a reset probably fills in only the ID and the reset flags, maybe the reset time. Every other property then reaches the database as null or a default value and overwrites the stored record. I will narrow the reset statement to `IsReset`, `ResetTime` and `IsVerificationCodeReset`, keyed by `ID`. That states the method's intent, and it leaves the rest of the row alone no matter how thin the DTO is. Loading the row first and merging in the reset fields would also work, but it costs an extra round trip and still depends on every caller doing it right. A narrow UPDATE is simpler and cannot clobber anything.

`UpdateDeptManagerSupervisionRole` has a different problem. It takes a `UserInfoVM`, sets `UserId` among its columns, and filters on `WHERE ID=@ID`. The natural key callers work with is `UserId`. If the view model's `ID` is unset or means something else, the update matches no row, or the wrong one, and the method quietly returns false. I will switch the filter to `UserId=@UserId` and stop assigning `UserId` in the SET list, since rewriting the key to itself adds nothing. The other columns stay as they are. I still need to check that `tb_UserInfo.UserId` is unique, because otherwise this update could touch several rows.

Alongside this, I am wrapping column names in backticks in all four statements. The other DAL files are getting the same treatment, and backticks only make sense on MySQL, which is probably the target (a neighbouring query uses `LIMIT 1`). Quoting guards against columns like `Password` or `State` colliding with keywords and keeps the style uniform. It changes no semantics for `InsertExpertSmsValidateCodeInfo` or `UpdateValidateCode`. Their column and parameter lists are the same as before, just quoted. The `using BridaLin.QueryDTO;` directive moves to the top of the file to match the sibling DAL files. That is cosmetic.

Edge cases. With the narrowed reset, a caller that really expected a reset to also refresh, say, `UpdateTime` or `Updater` will no longer get that. I should search the callers of `ResetExpertValidateCode` and check whether any depend on it. Otherwise they need to call `UpdateValidateCode` instead. For the role update, any caller that fills only `ID` and not `UserId` will now miss. Those call sites need a look too, along with any interface declarations in `BridaLin.IDAL`, though the signatures themselves do not change.

Tests should pin down the following. After seeding a validation row and calling the reset with a DTO that carries only ID and the reset fields, the Phone, Password, VerificationCode and MachineFingerPrint values must be unchanged, and IsReset, ResetTime and IsVerificationCodeReset must be updated. For the user update, a view model whose `UserId` matches an existing row must return true and change that row's columns. A non-matching `UserId` must return false. Insert and full update of validation records should round-trip all columns, which confirms the quoting did not break the statements.